Response-code enum members are named in all caps, unlike the PascalCase used elsewhere in C#. The codes should follow normal .NET naming across the solution, while the insert and bulk-insert endpoints keep returning 201 with the same created code in the envelope.

Today both insert actions in FamilyFailureController return StatusCode(201, ...) with an envelope built by ResponseHelper.SetResponseWithData from StatusCodeEnum.CREATED. That enum is moving to PascalCase member names. ResponseCode also appears to become a type holding the enum rather than a namespace, which is why other controllers switch their using directive to using static. This controller reaches the enum through the fully qualified path Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum. That path resolves whether ResponseCode is a namespace or a class, so here I only need to update the member name. There is no reason to shorten it to an import just for this.

The rename changes nothing at runtime unless the envelope writes the enum by name. I still need to check how the response serializer emits the code. If it emits strings, clients would see "Created" instead of "CREATED", and that is a contract change. Every other controller that builds a created envelope has to follow the same rename, or the build breaks. A test should call insert and bulk insert and confirm that both return HTTP 201 and that the envelope carries the created code in the same form as before.